In CellRegion.Split, the split-size calculation casts Width and Height to float before multiplying by the clamped fraction. The cast adds clutter without changing the result. This is a readability cleanup: drop the casts while keeping the computed split sizes exactly the same.

Split builds splitSize by multiplying Width or Height by Mathf.Clamp01(1f - fract) and rounding with Mathf.RoundToInt. The axis that isn't being split gets zero. Width and Height are probably ints. Multiplying an int by a float already promotes the int to float, so the explicit (float) cast changes nothing and only adds noise. I'm removing the casts rather than restructuring the expression because I want the behaviour and the ternaries on splitPlane to stay the same. The size1 and size2 derivations after it stay untouched.

One thing to check first is that Width and Height really are numeric properties that convert implicitly to float. If they are ints, the arithmetic is the same after the change. A test should pin this down: split a region with an odd width at fract 0.5 for both Plane values, and compare size1 and size2 to the old results, including the rounding at the midpoint.